Several common paths in the feed library currently fail. A FeedUtility with no event handlers attached cannot add a subscription. On a config file that has no subscriptions section yet, Subscriptions comes back null instead of an empty collection. Assigning by index into the subscription, feed or alert-keyword collections does not reliably replace the element at that position. Writing an RSS feed for a subscription whose entries have no link fails outright. All of these should just work: adding, saving, reloading, index replacement and RSS output for link-less entries. Tests should cover each case.

In FeedUtility, every On…Event method raises its event directly, for example NewFeedsReceivedEvent(this, e) and SubscriptionAddedEvent(this, e). When nobody has subscribed, that is a null delegate and a NullReferenceException, so a bare FeedUtility used from a script or a test breaks on AddSubscription. The Subscriptions getter has a related problem: when the section is missing or of the wrong type, it calls InitFeedSection() and then returns null. The caller gets nothing to work with, even though the section now exists. I'll switch every raise to ?.Invoke and return SubscriptionSection.Subscriptions after initialising. Guarding each call site would also work, but the null-conditional form is shorter and leaves no gaps.

The three configuration collections share a setter pattern. It calls BaseAdd(element, false) when the index is -1 and BaseAdd(index, element) otherwise. That unqualified call probably binds to the collection's own override and not to ConfigurationElementCollection's implementation, so I'll call base.BaseAdd(index, element) explicitly. I still need to check how the removal before the add is done in each class. For the test I can't use index 0, because Mono's indexed BaseAdd refuses it as being "above the inherited elements". So the test builds two-element collections, replaces index 1, and asserts the full resulting sequence of URLs, titles and keywords.

In the RSS writer, a null feed.Url becomes new Uri(String.Empty), which throws. The check also only looked for null, not an empty string. I'll use String.IsNullOrEmpty and leave item.Link null. The test serves an Atom feed with its link element stripped, subscribes to it, and checks that the written item's description is "Entry summary".

While I'm touching these paths I'll close the streams that are currently left open. That means a using block around the response stream in the transform call, a finally that closes responseStream, and closing the import reader once it has been read. Deleting the temporary import file also belongs in a finally, so a failed UpdateSubscriptionSection doesn't leave it behind. The end-to-end test writes "<configuration />" into the exe config path and adds a subscription on a FeedUtility with no handlers. It then saves with ConfigurationSaveMode.Modified, disposes, and checks through a fresh FeedUtility that the subscription's feeds hold exactly "One". That covers the null events, the missing-section getter and the save/reload round trip together.